The trace output from the converter that shows non-customizable toolbar items is misleading. Its Convert and ConvertBack entries are logged under the plain GroupCollectionToToolCollectionConverter name. Entries from the two converters can't be told apart in the log, so diagnosing toolbar item display is confusing. Each converter should log under its own name.

In this converter, Convert and ConvertBack both call Trace.LogEnter with the class name "GroupCollectionToToolCollectionConverter". That is probably left over from copying the sibling converter. The namespace already places the file in the toolbar converters. The class this code belongs to is presumably GroupCollectionToToolCollectionDisplayingNonCustomizableItemsConverter. So every trace line it writes looks like it came from the other converter. When the customizing dialog and the main toolbar bind through different converters, the log gives a false picture.

I'll change only the string literal in both LogEnter calls to the full class name. I could use nameof or GetType().Name instead, but the surrounding code passes literal names to LogEnter, so I'll keep to that pattern. Behaviour is otherwise untouched. Convert still returns an empty sequence for null or unrecognised input, and ConvertBack still throws NotImplementedException. No test really pins a trace string. The existing toolbar tests only need to keep passing.